The SoundSystem class keeps its AudioSource in a private field whose name is misspelled ("m_audioSouce"). The comment in GetBeat that explains the beat-zero workaround also has a typo ("producd"). These slips make the code harder to read and search, and they invite more mistakes when others extend the class. The field should be spelled correctly everywhere it is used and the comment fixed. Nothing about timing, beat detection or playback start position should change.

SoundSystem caches its AudioSource in the private field m_audioSouce when Start runs. Every timing calculation reads that field: isPlaying, GetBeat, GetBar, and Update, which jumps playback forward to startFromBar times BarLength whenever the current time is earlier. The name is simply misspelled. Someone searching for "audioSource" misses it, and anyone adding code has to copy the typo. The comment above the beat != 0.0f check in GetBeat reads "producd" where it should say "produced".

I'm renaming the field to m_audioSource rather than wrapping it in a correctly named property or leaving an alias next to the old name. The field is private, so nothing outside this class can depend on it, and the rename stays within this file. Keeping the misspelled name alive would defeat the cleanup. There are two more places to check. Any lines of this class I'm not editing directly, such as the area around GetBarRampUp, need a look for stray uses of the old name. Unity's serialized data is probably unaffected, since a private field without a SerializeField attribute isn't serialized. I'll fix the comment in the same pass and leave its wording otherwise alone.

Behavior must stay identical. The clamp math in GetBeat keeps working on the same AudioSource, including the branch that shifts the time forward by BeatLength. GetBar's ratio and the startFromBar seek in Update are unchanged too. No real test is needed beyond the project compiling with the old identifier gone. A quick play-mode check that beat values and the start-bar jump look the same would confirm nothing else moved.